The Maximo asset queries ignore the filter that callers pass in. Both the paged asset listing and the equipment sync query return every active asset, meaning FLAG is set and not zero, no matter what the caller asks for. Caller-supplied conditions should narrow the results. When no condition is given, behaviour should stay as it is now.

Both methods accept a `predicate`, but neither uses it. The first builds its query from `db.GetAll<MAX_ASSET>()` with the FLAG filter and goes straight to `PreparePagingAndOrdering`. The second applies only the FLAG filter and then projects into `SynchroTempModel`. So whatever condition a caller supplies is silently dropped. I will chain a second `Where(predicate ?? (p => true))` after the FLAG filter in both places. A null predicate then becomes a no-op and existing callers that pass nothing are unaffected. It could go inside the existing lambda, but a separate `Where` keeps it an expression the query provider can translate, which invoking a delegate probably would not be.

In the paged method, ordering matters. The predicate has to apply before `PreparePagingAndOrdering`, or paging would count rows that are filtered out afterwards. The existing comment already says pageIndex counts over the filtered records. It still needs a look that `predicate` is typed as an expression over `MAX_ASSET` so the provider can translate it. A test should check that a predicate reduces both the total count and the page contents. It should also check that a null predicate returns the same rows as before, and that inactive rows stay excluded even when the predicate would match them.